Setting a spreadsheet cell to text like "1,000" or "NaN" stores it inline as a number. That writes a number the workbook format does not accept, or a value that reads back wrong. Only plain finite numbers written the way the file writes numbers should be stored inline. Everything else should go to the shared text table.

Right now the setter calls double.Parse(SetValue) only to decide. If it succeeds, the string goes straight into the "v" child and the "t" attribute is cleared. That parse uses the current culture and default number styles, so thousands separators like "1,000" pass. Literals like "NaN" or "Infinity" probably pass too. The raw text then sits in the cell as a number, which Excel won't read that way. I'll keep the try/catch shape, since the catch already sends the value through the shared text table. The parse will use NumberStyles.Float with CultureInfo.InvariantCulture, and I'll throw FormatException when the result is NaN or infinite.

I'm keeping the original SetValue text as the stored value rather than reformatting the parsed double, so valid numbers come back exactly as given. Float still allows leading and trailing whitespace, a sign, a decimal point and an exponent, which is probably fine. The test should set "1,000" and "NaN" and check that both cells get a "t" attribute of "s". It should also confirm that a plain "6" still reads back as "6".